The scene dump prints a colour suffix such as "(1, 1, 1, 1)" for sprite renderers whose colour is white in every practical sense but not bit-exactly 1.0 in each channel. These lines are noise and make the dump look as if a tint is applied. Near-white colours should be treated as white, the same as exact white.

Right now a SpriteRenderer is listed when it is enabled and either has a sprite or fails a private IsWhite check. The same check decides whether ColorText is appended. IsWhite compares r, g, b and a to 1f with exact float equality. Colours that come from serialized data, lerps or tweens can land a hair below 1. ColorText formats each channel with "0.##", so such a colour prints as "(1, 1, 1, 1)". It can also make a renderer with no sprite show up as "[-] (1, 1, 1, 1)".

I plan to compare against Color.white with the Color equality operator and delete IsWhite. As far as I understand, that operator probably uses a small tolerance rather than exact comparison, which is the behaviour I want. I would rather rely on it than add my own epsilon. Exact white still counts as white. Colours that really differ, such as translucent alpha or a real tint, still print. Any expected dump outputs that contained spurious "(1, 1, 1, 1)" suffixes probably need updating. A test should cover three cases. A renderer with a colour just under 1.0 in one channel should print with no suffix. Exact white with no sprite should be skipped. A visibly tinted colour should keep its suffix.